When the spawner picks a random entry from energyIndexList or gamaIndexList, the last entry is never chosen. With a single entry it always picks index 0. So the newest object type never spawns. Every listed type should be able to appear.

The spawn code picks a type with Random.Range(0, list.Count - 1). It does this for energyIndexList and again for gamaIndexList. The int overload of Random.Range already excludes its upper bound. Subtracting one therefore drops the last entry from the draw. The existing comment even admits it: the newest entry is left out, and a one-entry list always yields 0. That is an off-by-one, not a design choice. The fix is to pass Count as the exclusive bound. I don't want the float overload or a Mathf.Clamp workaround, because the int form already does exactly what's wanted.

The case I care about is a list holding one entry. It returns that entry's value, which is also the first element's, just as before. An empty list would still throw, but it would have before too. Both spawners need the same fix. A test should check that, over many spawns, the last listed type appears at least once.